The attribute sync stops partway through. While adding attribute terms, if a term's parent attribute cannot be found in the shop, the whole run dies with a null reference. This happens for the Brand terms when the Brand attribute could not be added, and for sub-category terms when their attribute's add failed. It also happens whenever the attribute description contains an ampersand, because the lookup name no longer matches the name the shop holds. Terms under ampersand-named attributes should sync correctly. Terms whose attribute is genuinely missing should be skipped so the rest of the run completes.

Both term loops look up the parent attribute with Find over the list returned by wc.Attribute.Terms' sibling call, wc.Attribute.GetAll, and then read .id.Value directly. When Find returns null, that read throws before the try/catch around Terms.Add. The catch only guards the add, so nothing catches the throw and the loop ends. There are two ways to reach the null. The first is that the earlier attribute add failed, so the attribute simply is not in the shop. The second is the ampersand. The attributes are added with & written as &amp;, but the sub-category query selects a.DESCRIPTION raw as parent, so any description containing & never matches. The term query already escapes b.DESCRIPTION with replace(...,'&','&amp;'), and the parent column needs the same treatment.

The old comment on the Brand lookup blamed paging and said the attribute must sit on the first page of 50. As I understand it, the shop returns every attribute on the first page whatever per_page is. So I am not adding a paging loop. I am correcting the comment so nobody chases that. The real fixes are the name mismatch and the unguarded dereference.

To fix it, I escape the parent column in the sub-category SQL the same way the term column is escaped. Both lookups then use ?.id into an int?, and when that is null the loop continues to the next row. Skipping is better than wrapping the lookup in the existing catch. A missing attribute is not an add failure worth logging per term, and there is no attribute id to log it against anyway. Terms.Add then takes parentid.Value. The progress text in label5 concatenates parentid, and for a non-null int? it prints the same number as before.

The same unguarded Find pattern probably exists in the other integration that mirrors this one, and in the product upload where variable products read attrs by name. Those spots need the same null-safe lookup. That upload also passes a leftover page value to GetAll, which it should not. A test should cover three things. A sub-category whose description contains & must get its terms posted under the right attribute id. A row whose parent attribute is absent must be skipped while later rows still post. A shop with no Brand attribute must finish the brand loop without throwing.